The contact-change export code that builds the new, updated and deleted contact elements is hard to read. Readers are named ds, ds2 and dr. The element variable is fe. The boolean parameter is called newOrUpdate, so you cannot tell which value means "new". There are stray double semicolons and a throwaway temporary in the field-element helper. I want these methods tidied so the names say what they hold and which way the flag points. The XML produced, the queries run and the trace output must stay exactly the same, because this is a readability cleanup and not a behaviour change.

The class builds three XML collections from the database. HandleDeletedContacts reads ContactId rows from DeletionLog newer than lastAnchorText and adds a "D" element for each one. HandleNewContacts and the update handler each open a reader and pass it to ProcessLoggedContacts. That method walks the rows and creates a "C" element for each contact. It adds six fixed fields through the generateFieldElement lambda, then runs one query per contact against SectionFields and sections to add the sectioned fields. Last, it writes a trace line that starts with "To add " or "To update ".

Nothing here is functionally broken. The problem is the naming. The readers are ds in three places, dr in the update handler and ds2 for the nested per-contact query, so the same kind of object carries three names. Inside ProcessLoggedContacts the outer and inner readers differ only by a trailing digit. The parameter newOrUpdate is the worst case: true means new, but the name reads as a pair of options, and the doc comment has to spell out the mapping. The variable fe is reused for each of the six field elements and says nothing about what it holds.

I'll rename the reader variable to reader in every method, since each method has only one reader at that level. The nested one becomes fieldReader, because it yields section fields and has to be told apart from the outer reader. The flag becomes isNew, so the branch between NewElement and UpdateElement and the trace prefix read directly. The doc comment then refers to isNew by name instead of "the flag". The fe variable becomes fieldElement. I'll also drop the doubled semicolons after the Add call and after the XElement construction in the lambda. The lambda's local v exists only to be passed into the XElement, so I'll pass reader.GetString(fieldName) inline. Both the captured reader and the column lookup stay the same.

I considered a bigger refactor, such as looping over an array of the six column names instead of repeating the assign-check-add block six times. I'm keeping this pass to renames. A loop would change the code's structure while the goal is to keep the output and ordering provably unchanged, and a pure rename is easy to check by eye. The if-not-null checks around fieldElement stay as they are for the same reason. So does reading fieldElement.Value for the full name before the check. Reworking either of those belongs in a separate change.

Things that must not move: the SQL strings, including the "Id" column lookup in HandleDeletedContacts; the literals "D", "C", "Field", "Name", "Section" and "ID"; the order in which fields are added; and the true and false arguments at the two call sites. Those arguments keep their meaning under the new name, with true from HandleNewContacts and false from the update handler. Because every rename is local, no callers outside these methods should need edits. I'll still search the project to confirm that ProcessLoggedContacts is only called from these two handlers and that no caller uses a named argument for the old parameter name.

For verification, a test against a seeded database should take the generated NewElement, UpdateElement and DeletionElement for a fixed anchor and compare them with output captured before the cleanup. The fixture needs a new contact, a modified contact, a contact with only a section-field change, one with a field deletion and a deleted contact. It should also check that the trace lines still read "To add " and "To update " followed by the full name.